The user-account form still sets its name and password boxes with a bare integer input mode (3), while other SystemAdmin forms use named TextBoxExt modes. A reader can't tell what 3 allows. These fields should state their half-width character restriction by name, consistently with the rest of the project.

Right now the constructor calls SetInputMode(3) on txtUserName, txtUserPassword and txtReUserPassword. The raw 3 says nothing about which characters pass. Across SystemAdmin, TextBoxExt callers are moving to the TextBoxExt.InputMode enum: IP and port fields use Numeric, and text fields use HankakuHinshi. The admin-account form's name and password boxes are among those moving to HankakuHinshi, and this form is their counterpart. So I'll use TextBoxExt.InputMode.HankakuHinshi for all three boxes. I could keep the integer and add a comment, but the named enum is what the other forms use.

One thing to check is whether HankakuHinshi accepts exactly what mode 3 did. If the enum's value or its filtering differs, users might no longer be able to type characters that worked before, or might be able to type new ones. A test should type letters, digits, symbols and full-width characters into each of the three boxes and confirm which ones are accepted and which are rejected.